Sorting project access entries by rights does not handle "Modify". It is not ordered consistently against "Read Only", so it lands in the wrong place. The rights column should sort from least to most access: No Access, Read Only, Modify, Full Admin.

The comparer's "Rights" case returns zero for equal rights. Otherwise it returns -1 only when the left side is "No Access" or the right side is "Full Admin", and 1 for everything else. Comparing "Read Only" with "Modify" therefore returns 1 in both directions. The comparison is not antisymmetric, so the sort result depends on input order. I am adding "Read Only" before "Modify" as a third -1 case. A numeric rank table would also work, but with four known strings the existing inline chain stays readable.

While here, I am scaling by Ascending the non-tie results for "Rights" and "InheritedFrom" and the direct "Name" return. Today only the tie-break fallback uses Ascending, so descending sorts on those fields would not reverse. The test puts a "Modify" row out of order between other rows and pins the full ascending order, with "Modify" between "Read Only" and "Full Admin". A descending case would probably be worth checking too.